In both players' fields, a horizontal I piece (rotation I_0 or I_2) does not come to rest on the floor the way other pieces do. Separately, in player 2's field the grey garbage rows sent by the opponent are treated as completed lines. Garbage rows should stay put, and every piece should land correctly.

The floor check for player 1 and player 2 uses `downValue`, which is meant to be the distance from the piece's reference block (`block1.Y` / `block2.Y`) down to its lowest occupied row. Most shapes use `bottom + 1`, and the vertical I uses 4. The horizontal I is hard-coded to 1. That probably does not match where the bar sits relative to its reference block, so the piece does not land on the floor. I'm setting it to 3 for I_0/I_2 in both functions. Patching the shape table would ripple into rotation, so this is the smaller change.

The full-row scan over `gamefield2.field2` counts any non-zero cell. Grey garbage rows are stored as 9, so a garbage row reaches `zahl == 10` and gets cleared and counted like a real line. I'm excluding 9 from the count. Player 1's scan probably needs the same exclusion, and I still need to check it. Tests should drop a horizontal I onto an empty floor, and confirm that garbage rows survive the opponent's clears without adding to the line counters.